Rule strings are parsed wrongly when the rule name contains a colon and the rule has no destination. The colon in the name is taken as the destination separator, so part of the name becomes the destination. Such rules should be treated as having no destination, like rules with no colon at all.

The parser finds the destination with strRule.LastIndexOf(':'). Any colon past index 0 counts as the separator, and everything after it goes to UpdateDestination. nTmp1 has already been worked out by this point and probably marks where the name part ends. If the only colon sits inside the name, nIndex falls before nTmp1, and the code still cuts a destination out of the name. When no destination is found, nTmp2 is set to 0, so the later conditions scan would start at the very beginning of the string, name included.

I will only accept the colon when nIndex > 0 and nIndex >= nTmp1. In the else branch I will set nTmp2 to nTmp1, so the scan starts after the name. A name with a colon plus a real destination still works, because LastIndexOf returns the later colon. Tests should check three cases: a colon only in the name (empty destination, rule invalid as the comment describes), a colon in the name together with a real destination, and a plain rule with no colon.